The battle camera, the player's settings and the UI need typed access through StaticContainer, the way BattleController, GameManager and the others already have. Today code and tests must fall back on StaticType lookups or casts, which is awkward and gives no typed interface.

StaticContainer has one-line static properties, each calling Get<T> with a StaticType value. BattleController, Connector, GameManager, MainData, Master and Profile are covered. The main camera, options and UI are not. Because the battle now plays the camera, reads settings such as JoystickSens and RenderDistance, and sends unit-selection events to the UI, those services need the same typed shortcut. I add MainCamera, Options and UI as IMainCamera, IOptions and IUI properties. They use the existing Get<T> pattern instead of a new lookup mechanism, so behaviour matches the other entries.

The StaticType enum must contain MainCamera, Options and UI. Each registered behaviour must implement the matching interface; Options, for example, reports StaticType.Options and implements IOptions. Otherwise the cast in Get fails at runtime. A test should start a battle and check that StaticContainer.Options, MainCamera and UI resolve to the live instances.